Density conversions in the unit converter are not pinned down by tests, and the results between gram per cubic centimetre, kilogram per cubic metre and milligram per cubic centimetre need checking. One g/cm³ must come out as 1000 kg/m³, and kg/m³ must equal mg/cm³ one to one. Users rely on these figures for material data.

The ConvertAndFormat test checks only a length case: 25.4 mm to inch through the Unit enum overload, and 50.8 mm to inch through the IUnit overload. Nothing exercises the density units, so a wrong scale factor for DensityGramPerCubicCentimeter, DensityKilogramPerCubicmeter or DensityMilligramPerCubicCentimeter would go unnoticed. I still need to look at how those units are defined in the converter and correct any factor that does not hold. The most likely slip is getting milligram against gram wrong, or cubic centimetre against cubic metre.

I want two assertions through the enum overload of UnitConverter.ConvertTo, with the same 9-digit precision as the length check. The first turns 1 g/cm³ into 1000 kg/m³. The second turns 5 kg/m³ into mg/cm³ and expects 5, because the milli and the per-cubic-centimetre factors cancel. The second case matters because a factor written the wrong way round still gives a round number, so only an exact expected value catches it. Putting these next to the length check keeps all conversion cases in one place.